The text screen the headless host prints shows no HUD: no health, money, equipped weapon, clock, object labels or pro tip. It also crashes if it is asked for while a floor is still loading and there is no player yet. A new Normal run starts on floor 0, which is the lobby, but it should start on floor 1 as the real game does. Without these fixes, runs and tests see a different game state from the one a player sees.

Today Screen() reads gc.playerAgent without checking it, so it throws when gc or the player is missing, for example between levels. I'll make it return a short "the floor is loading" line in that case. Then it appends the HUD text from the new ScreenView.Hud. That helper finds the weapon slot through GetComponentInChildren, which only sees the slot when it is active. The scene builder now creates WeaponSlot inactive, because the slot reads its player when it starts. So after each Engine.Step, once a NonClickableGUI (or its second copy) has an agent, I activate its "WeaponSlot" child. I do this on every step rather than once, which is cheap and also covers the second player and reloads. Activating a slot that is already active should do nothing, but that assumption still needs a check.

For the floor number: Scene.Build leaves curLevel at 0, which the lobby uses. When levelType is "Normal", I set SessionDataBig.curLevel to 1 before RunUntilLoaded, as LoadLevel.RestartGame2 does. That moves the next-level test's expectations to 2 and "1-2". Tests should pin these down: curLevel is 1 on the first floor, Screen() works when there is no player, and the HUD line shows health, money and the weapon.